When a unit steps up beside a target, it should end on the free tile next to the target that is nearest to the unit itself. Today it often takes a different, farther tile, so units walk further than they need to and end up in surprising spots.

In the tile search in Próbnik, a candidate tile `pomoc` is kept only if `walka.PanTuNieStal(pomoc)` is false and it lies strictly inside the bounds of `walka.polaWalki[0]`. The first comparison measures distance from the unit. But when a later tile is kept, `nowaOdleglosc` is set with `obliczanieOdleglosci(punktStartowy, pomoc)`, which measures from `punktStartowy`. The running best is therefore a mix of two measures, and a tile that is close to `punktStartowy` but far from the unit can win. The existing comment even admits the mismatch.

I could switch the first test to `punktStartowy` instead, but the behaviour we want is "nearest to the unit". So I will store the distance from `walka.obecnaJednostka.transform.position`, and drop the comment. The bounds and `PanTuNieStal` checks stay as they are. A test should pin the neutral unit that moves in to bind our unit at 25.5 1.5, the free neighbouring tile nearest to it.